The plugin's own SHA-256 fingerprint and the G8 plan hash check are each computed by separate copies of the same hashing code. They should come from one shared computation, so that both always produce the same lowercase hex format and cannot drift apart.

Right now PluginSha256 opens the executing assembly with File.OpenRead, hashes the stream with SHA256.Create, and formats the result with BitConverter.ToString, stripping dashes and lowercasing. The plan loader in G8CashSessionPlan does the same formatting on a byte array. Two copies of one formatting rule are fragile: if one changes case or separators, comparisons against approved hashes stop matching. I am moving the hashing into an internal static Sha256Hex(byte[]) on G8CashSessionPlan and having both callers use it. That lets me drop the System.Security.Cryptography using from this file.

The plan path already reads the whole file into memory. For the plugin I switch to File.ReadAllBytes rather than adding a stream overload. The assembly is small, so reading it whole costs little, and it keeps one helper. The hex output format stays the same. A test should check that Sha256Hex gives the known lowercase hex digest for a fixed input, for example empty bytes.